The fixed-length byte-array string types in DataTypes each convert text to and from bytes through a different helper (ByteInterpretation, OMSStringToByte, StringConvert, extension methods and others). Behaviour can drift between types, and fixing it means touching every one. All of these types should go through one shared conversion path.

OMSValueString's StringConversion getter currently calls ByteInterpretation.BytetoChar, and its setter calls ByteInterpretation.CharToByte with MAXLEN. The constructor allocates a new Byte[Length] and then calls CharToByte too. Sibling types like OMSEmailID, OMSTelephoneNo and OMSReason do the same job through their own converters. That matters because equality, hashing, ordering and the database text all go through StringConversion, so an odd helper can quietly change those. I'm sending every type through one ByteStringHelper.Instance with GetString and SetString(ref array, value, limit). I'm not picking one of the existing helpers as the winner, because each is tied to its own naming and call style.

For this file I only swap calls. MAXLEN stays the limit, and the constructor still allocates its own array before writing. The other DataTypes types change the same way, and the old helpers may then be unused, which still needs checking. Tests should pin down that text longer than MAXLEN is cut to MAXLEN bytes, that a round trip gives back the same text, and how a default instance with a null array reads.